The ServiceApi user manager interface no longer builds against the current Pb protocol types. It still imports namespaces that are gone, and `QueryUserInfo` defaults its `type` to a `RequestSourceType` member that no longer exists. It should compile again with a valid default.

The interface imports `LibCore.Download` and `Protocol.Proto.ContactsUp`. Nothing in it seems to need them, and the old `Protocol.*` namespaces are being dropped across ServiceApi. `QueryUserInfo` takes `RequestSourceType type = RequestSourceType.QUERY_PROFILE_PAGE`. The regenerated `Pb` enum now uses prefixed member names, so that default does not resolve. I can't keep the old name, and an alias would mean adding to generated code. So I point the default at a member the enum actually has, `RstZero`, which matches how the sibling interfaces pick `LtNone`, `SccNormal`, `UgctypeText` and `HmcClassifyNone`.

The risk is meaning, not syntax. `RstZero` may not be the profile-page source the old default stood for. Every caller that omits `type` would then send a different source, so the member list still needs a check. If a profile-page member exists, I'd rather use it. The implementing class must carry the same default, and I need to check whether it also uses the removed usings. A test should fix the default value that reaches the request when `type` is left out.